When the path plan throws on its worker thread, for example because a polygon geofence has no vertex list, the failure escapes the Plan click. A failed plan should leave the existing mission untouched and the Plan button ready for another try.

Today the handler races `planTask` against `Task.Delay(timeout)`. Whenever `planTask` wins the race, it reads `planTask.Result`. A task that finished by throwing still wins that race. Reading `Result` on a faulted task rethrows the error wrapped in an `AggregateException`, and that happens inside the async click handler. The code that puts the panel back into its ready state probably never runs, and the exception goes to the UI thread. The comment already says that only a non-empty result that arrives in time replaces the mission.

I will also require `planTask.Status == TaskStatus.RanToCompletion` before the result is read. That is shorter than wrapping `Result` in a try/catch, and it makes no difference which exception the planner throws. It also covers a cancelled task the same way as a faulted one. Because the failure is never observed, I need to check that an unobserved task exception does not surface somewhere else.

The test builds a mission from Start and Goal and adds a `GeoFence` with `Bounds = null`, which makes the plan throw on the worker thread. It then clicks `BTN_Plan` and checks two things. First, the button is enabled again within 5000 ms. Second, waypoints 0 and 1 are still Start and Goal.